In the TNT NL code, several local variable and private method names break the usual C# conventions or are misspelled. Examples are the PascalCase locals `EODId` and `CrystalReportHandler`, the misspelled `countyrCode`, the unclear `idktc`/`idktq`, and the miscapitalised `GetconsignmentIdentityInfo`. Rename them so they are consistent and readable. Behaviour must not change.

Right now `SetReportData` declares the local `EODId`. It also declares a local named `CrystalReportHandler`, which is identical to its interface type apart from the leading `I`. That makes it read like a type or static access rather than a variable. It parses `_manifestRequest.id` into that local, where a non-numeric id leaves 0. It then sets `ManifestID`, the Base64 flag and `RatingEngineName` before calling `Execute()`. Related files have the same issues: `getRequest` and `newStream` in the POST helper, the misspelled `countyrCode`, `idktc`/`idktq`/`quals` in the special-services check, and `GetconsignmentIdentityInfo`. I'm renaming these to camelCase and descriptive names. In this method that means `eodId` and `crystalReportHandler`.

This is purely a rename. I'll keep the `int.TryParse` fallback to 0, the property assignments and their order, and the comments, which only get the new name. Other oddities stay for now, such as the `_wlApiManifestRespose` spelling and the `_systemParameters`-style underscore locals outside the shown spots. The private method rename needs every caller updated, so I'll probably search the project for other references. The existing tests should pass unchanged. The parse-to-zero manifest id and the special-services validation output are the behaviours worth rechecking.